When a boss gun projectile hits a wall, it leaves an acid pool, but the gun never learns when the spider walks into or out of that pool. Effects that depend on the spider standing in acid therefore miss pools spawned after the hit. The gun should track each pool it creates.

Right now, on a wall hit, BossGunView plays the ProjectileWall sound and instantiates the Aoe prefab at the projectile position. It discards the result. The only acid check is a one-off Physics2D.OverlapCircleAll over CurrentPhase.AcidZone on SpiderLayerMask, done at the moment of impact. So a spider that steps into the pool later is never noticed, and neither is one leaving it. The class already implements ICollisionTriggerEnter and probably the matching exit interface, so it can act as the handler itself.

My plan is to keep the instantiated object and get its CollisionTriggerBase with GetComponentInChildren, since the trigger collider may sit on a child. Then I register this gun through SetHandlerEnter and SetHandlerExit. The lookup can return null if the prefab has no trigger, so I guard it and leave the immediate overlap check unchanged. Handler registration ignores duplicates, and the trigger's OnDestroy clears its handlers when the pool goes away. I still need to check that OnHandleTriggerEnter and OnHandleTriggerExit in this class tell pool triggers apart from the gun's other triggers. A test should confirm that a spider entering a freshly spawned pool fires the enter handler, and leaving it fires the exit handler.